After drawing a dial scale, the Graphics object is not back at the transform it had before the call. It keeps a leftover offset, so anything drawn next on the same Graphics, such as the hour hand, lands shifted. Drawing the scale should leave the transform exactly as it found it, for both line and spot scales.

In the scale-drawing paths of the dial code, the graphics is translated to place the scale. Afterwards it is moved back with TranslateTransform(-(siz.Width / 2f - sec / 2f), -(siz.Height / 2f - sec / 2f)). The forward translation probably offsets by the full sec, not sec / 2. So the reverse step undoes only part of it and leaves a residual shift of about sec / 2 on each axis. The same unbalanced line appears in three places, and I need to fix all three so the reverse offset matches the forward one.

I could wrap the drawing in Save/Restore or call ResetTransform. But ResetTransform would wipe out any transform the caller had set. Making the inverse translation match keeps the existing pattern and is the smallest change.

The test should draw onto a fresh 64×64 bitmap and assert that g.Transform.IsIdentity holds after each call. It should cover the Line scale with default arguments, the Line scale with extra arguments, and the Spot scale, so each of the three paths is checked.